The section code for SpaceGass export is hard to read and maintain. The section-parameter and section-property fields have short, meaningless names such as dcp, dcu, dcw, dcx, dex, dey, dez, dek, der through dew, deq and dfb through dfd. Anyone reading the constructors, initSection or ToString has to look up each field to learn whether it is a yield strength, a stiffness modifier, the comment or the group. I want every one of these fields to carry a name that says what it holds, and the doc comments that mention them to match. File output and section behaviour must stay exactly the same.

Today SGSect builds a section from a StructPropSec.Parameters object. It copies dex into Group, dey into Comment, and dez into the Y/N Flag. The four dek values go into AnalysisFactor1 to 4. der, des and det become the first strength set, deu, dev and dew the second, and deq becomes Fabrication. On the section itself, dcp holds the shape properties. dcu stops initSection from generating geometry twice, dcw is cleared once the properties are known, and dcx keeps the name passed to the material constructor. The logic is fine. The problem is that none of these names says what the field means. The doc comments even have to explain them in brackets, for example "comment (dey)".

I can recover the meanings from the code itself. The Parameters constructor takes label, library, flipped, modifiers, fy, fyw, fu, fy2, fyw2, fu2 and fabrication, in that order, and assigns them to dey, dex, dez, dek and der through deq. The Section_Analysis constructor takes a, j, iy and iz in the order dfb, dfe, dfc, dfd. That matches the comment about area, torsion and the two second moments, and the order in which Parse reads fields 12 to 15. So the new names are Label, Library, Flipped, Modifiers, Fy, Fyw, Fu, Fy2, Fyw2, Fu2, Fabrication, AreaFactor, TorsionFactor, IyFactor and IzFactor. On StructPropSec they are mProperties, mGeometryMade, mNeedsInit and mGivenName. The last four follow the m-prefix style already used by mCatalogue, mMatIndex and mIsExplicit.

I could add readable properties that wrap the old fields and leave the fields alone. That would keep two names for the same value and leave the cryptic ones in every body of SGSect. A straight rename is simpler and changes no behaviour. All these fields are internal, so the compiler will point to every use inside the assembly. The same cleanup is also happening in StructObj (ProductKey, mObjectColour, TagAttributes) and in the node and line lookups (HasNode), so this fits that work.

One collision needs care. Parameters gets a field called Fabrication, and SGSect already has a Fabrication member. Inside the constructors the access is always p.Fabrication, so "Fabrication = p.Fabrication" stays unambiguous. I will check that no unqualified use inside Parameters or SGSect now binds to the wrong member. The strength names also have to keep their pairing. In the catalogue constructor the second-set overrides must still test Fy2, Fyw2 and Fu2 against Strengths[1], not the first-set values. Nothing else should change: default factors of 1, the string-table lookups, the lazy initSection call in ToString, the shape-code switch, and the millimetre scaling.

Beyond this file, the StructPropSec class, its doc summary and every other file that reads these fields need updating. That includes dialogs or exporters that build Parameters with object initialisers, as Parse does with Library and Label. The doc comments in SGSect also have to name the new fields, for example "p.Label" and "mGeometryMade".

A test should confirm that behaviour is unchanged. Parsing a record with values in fields 12 to 15 should produce AnalysisFactor1 to 4 in that order. A catalogue section with zero parameter strengths should take the catalogue Fy, Fyw and Fu, and non-zero ones should override them, for both strength sets. An empty Label should give the generated comment in the material constructor but an empty comment in the properties constructor. Running ToString on a parsed section should produce the same text as before.